The router driver's receive list, settings.Received, is written by the serial port's data-received event and is cleared and copied by RequestStatus on the polling thread, with no coordination between them. A status poll can then fail or read a corrupted reply. The list needs to be used by one thread at a time.

Today the DataReceived handler calls settings.Received.AddRange(ReadBytes()) on the serial event thread. RequestStatus runs on the caller's thread. It clears the list just before it sends the {1, 66, 67} query, and in the Wait step it copies the list with ToArray. List<T> is not thread-safe. An append that overlaps a Clear or a ToArray can throw, lose bytes or hand back a torn buffer. On the handler side the exception is swallowed, so the failure makes no noise and the parse simply goes wrong.

I'll lock on the list instance itself at all three sites: the clear, the copy and the append. The same pattern probably fits the sibling router drivers, which share this receive-list shape, so those need a look too. A concurrent collection would mean reworking the clear-then-copy logic, and a lock is the smaller change. The ReadBytes() call is an argument to AddRange, so it runs inside the lock. Nothing inside the lock waits on the other thread, so there is no deadlock. statusRequest.Buffer is touched only by the poller and needs no lock. A test should feed bytes in from a second thread while polls run, and check that status parses with no exceptions.